In the SQL editor under Mono, syntax colouring is wrong after short tokens. For example, in "SELECT o.Id" the identifier should be black but picks up the wrong colour, because the colour switch lands late. Colours should follow token boundaries exactly, as they do on .NET.

Right now the RTF builder writes a \cf control word before every token in mi_Tokens, even when the colour index is the same as the previous token's. Tokens like "o", "." and "Id" produce a string of short runs, each opened by its own \cf. Mono's RichTextBox probably applies a colour switch late when it follows a short run, so the colour bleeds into the neighbouring text. I'll keep the last colour index and write \cf only when s32_Color differs from it. Fewer switches means fewer short runs between changes, and the RTF comes out smaller. s32_Last starts at 0, which no token uses, because s32_Color is either e_Type + 1 or 1. So the first token always gets its \cf, and that also covers the mb_Colors-off case, where every token uses index 1.

The escaping of backslash and braces stays as it is. On the test side, the sample file's last line becomes "SELECT o.Id", and the test asserts that "o.Id" is black. That pins down the short-run case.